The code that builds barcode tasks from scan task schemes is hard to read and review. Local names like `DynamicObject`, `Business`, `dates`, `list2` and the misspelled "Macth" variables hide what they hold. It also carries unused locals, needless `Convert.ToString` and `ToString` calls on values that are already strings, and XML doc comments that describe the wrong parameters. Please tidy the scheme-building path and the scheduling service so that names say what they mean and dead values go away. Behaviour must not change: the same bills are pushed, the same tasks are built and the same messages are logged.

The scheme-building method loads the `UN_SCANTASKSCHEME` row into a local named `DynamicObject`, the same name as its type. It then walks `ScanConfigentitys`, creates `Business` with a capital letter, and loops over source bills with a variable called `dates`. The barcode item lookups use `srcMacthEntry`, `srcFieldMacthItems` and `macthItems`. Several values are computed and never read: `targetFieldInfo`, which `createBackFieldInfos` fetches again a few lines later, plus `createEntryKey` and `createBillHeadKey`, while `strError` in `CreatePushDraftBill` and the `pickMline` aliases only pass values along. In the scheduling service, `list2` holds the schemes that are due, and an `args` array exists only to feed one `string.Format` call.

I will rename these to say what they hold: `scheme`, `scanConfigEntries`, `business`, `sourceBill`, `srcMatchEntry`, `matchItems`, `billTypeId` and `dueSchemes`. I will drop the dead locals and remove conversions of values that are already strings: `Convert.ToString(sourceBillType)`, `sourceBillId.ToString()`, `FSrcBillId.ToString()`, and the `Convert.ToString` wrapped around the `ExecuteScalar<string>` result. I will use `??` in place of the ternary for the target bill type. `Status` gets the literal `"1"` instead of `1.ToString()`. The small return-through-a-local patterns in `CreatePushDraftBill` and `GetBillTypesByScanConfig` become direct returns. The param comments on `CreatePushDraftBill` name `Details`, which is not a parameter, and have poor translations. They should instead describe `srcList` and give accurate meanings for the bill id and the entry key.

I considered going further, for example pulling the duplicated "单据{0}在条码属性中不存在" throw into a helper, or resolving `GetField(fieldKey)` once. I am not doing that. The task is readability without any change in behaviour, so I keep the control flow, the exceptions and the message texts exactly as they are. That keeps the result reviewable as a pure cleanup. `GetField(srcFieldKey)` is still called twice, and I leave that alone for the same reason.

I need to check that each removal is really free of effects. `Convert.ToString(string)` returns its argument, including null, so dropping it around the scalar result keeps a null a null, and `?? string.Empty` then treats it as the ternary did. The removed `GetFieldList()` call is probably free of side effects, since the same call is made again right after, but that still needs a quick look. `MainOrgField` and `GetField(fieldKey).EntityKey` only read metadata. The preceding `.Entity.EntryName` access already fails the same way if the field is missing. There is one real edge: `sourcebill["Number"].ToString()` in `CreatePushBuildTask` could throw if the bill had no number or no such property. Dropping that unused read means such a bill would no longer fail at that point. I accept this, because the value is never used. The inlined `Logger.Info` format arguments produce the same string.

All call sites of `CreatePushBuildTask` change to pass `sourceBill` in place of `dates`. The renamed parameter of `GetSourceBillTypes` is positional, so its callers do not change. Nothing outside these two files should need to change. It is still worth a search for any named-argument use of `Business`.

A test should pin behaviour across the cleanup. Run a due scheme with create type "1" and with another create type, then compare the pushed source entry ids, the target bill type passed to `PushArgs`, and the record descriptions written by `UpdateBuildSchRecordDesc`. Also cover a scan config with no bill type mapping, which must still raise the "请在扫描配置维护【单据类型映射关系】" message, and a source form missing from the barcode item, which must still raise "单据{0}在条码属性中不存在". Finally, a scheme whose next run time differs from the schedule time at minute precision should only log and not execute.